Each esSizer calculation page has a private method called `w1` that checks the computed results against the selected motor's limits and sets the status text. The name says nothing about what the method does, so readers have to open it to find out. It should have a descriptive name, used the same way on every sizer page.

In this page, the calculation routine runs the steps in order, ending with `reqContFunc`, `reqPeakFunc` and `accelerationRatesFunc`, and then calls `w1`. According to the existing comment, `w1` compares the computed values against the motor limits and sets `tbStatus`, which `Button_Click_1` reads right after. The comment near the `inertiaRatio` calculation also refers to `w1` when noting that a motor inertia of 0 gives NaN or Infinity and fails the check. The only thing wrong is the opaque name. On one sibling page it carried a "Window 1" comment, which explains nothing about the method's purpose. The comments have to compensate for it.

I am renaming the method to `checkMotorLimits` rather than just adding a doc comment, so that the call sites read for themselves. I will update the definition, the call in the calculation sequence, and both comments that mention it. The sibling sizer pages each have their own private method with the same name, so I will rename those together to keep them consistent. Nothing else changes: the method is private and its logic and call order stay as they are. There is no new behaviour to test beyond confirming that each page still builds and produces the same status result.